The public static helper on HomeController that converts UTC to Bangladesh time is spelled ToBdTIme, with a stray capital I. Because callers and tests must type that awkward name, it should be spelled ToBdTime. Behaviour must stay exactly the same.

HomeController exposes a public static ToBdTIme that converts a UTC DateTime to Bangladesh time. The comment on it says ConvertTimeFromUtc throws for a Local Kind and that the zone id differs between Windows and Linux. The controller action calls it with DateTime.UtcNow to derive bdTime and oneMonthBefore. The misspelling is purely cosmetic, so the fix is a plain rename to ToBdTime. I won't add an alias or an obsolete forwarding method: the only callers I know of are the action in this controller and the unit test, so a forwarding overload would just keep the typo alive.

The method body, including the zone lookup, stays untouched, so the conversion results do not change. The test BangladeshTimeIsSixHoursAheadOfUtc has to switch to the new name. It still checks that 19:30 UTC on 1 March 2024 becomes 01:30 on 2 March, which is the day-rollover case. I should also search the project, including views, for any other reference to the old name before renaming.